The bottom pane of this import dialog passes bare integers 0 and 1 as the axis when it builds its BoxLayouts. Readers have to rely on comments to know which direction each panel lays out. The axis should be spelled out so the layout intent is readable and harder to get wrong.

Right now `buttonRow` is built with `new BoxLayout(buttonRow, 0)` and `bottomPane` with `new BoxLayout(bottomPane, 1)`. The comments above each call explain that 0 means left to right and 1 means stacked top to bottom. The behavior is correct, but only because those literals happen to match BoxLayout's axis values. A reader has to trust the comments, and an edit could easily swap a digit or use a value that means something else.

I'm switching both calls to `BoxLayout.X_AXIS` and `BoxLayout.Y_AXIS`. Those are the named axis constants, with the values the literals already rely on, so the rendered dialog should not change. The horizontal glue still pushes the Import button right, and the separator still sits above the button row. I keep the existing comments. I'm not considering `LINE_AXIS`/`PAGE_AXIS`, because they would add orientation-dependent behavior that is out of scope. No other code needs changing. At most, a test could check that each panel's layout reports the expected axis.